The endless defence panel does not yet present buffs in a readable way. When the server's state message arrives, the panel should show each offered buff with its name and price from the battle buff table. It should also show the already-bought buff by name, and show only as many offer slots as the server sent. Without this, players cannot tell what they are buying or what they already hold.

The defence tests currently cover only the flop, whose card replies reach the panel through the system's message handling. Nothing checks what the panel itself renders from the state message (id 8497). My reading of that message is an open flag, free resets and their cap, current and total wave, camp value, the bought buff id, a count byte followed by that many offered buff ids, then what looks like a refresh id, the refresh gold, a challenge flag and two trailing ints. The panel probably receives the ids and does not resolve them against the battle buff table. I want the names and prices to come from that table, not hard-coded strings, so designers can change them in data alone.

The offer list is variable length. With a count of 2, the panel should build exactly two buff cells, and no third slot should exist at all, not merely be left empty. The bought buff goes in its own current-buff area, and the same id (801) can appear both as bought and as offered. The panel code and the table lookup, including the price column, still need checking.

The test opens panel 637730815, delivers the message, and then checks four things. The first offer's name reads "Power". The second offer's price label reads "300", which I expect comes from the table's cost for 801. There is no Cvs_buff3. The current-buff name reads "Camp ward". The panel is closed in a finally block so other tests in the shared collection are not affected. The class summary needs updating to mention the panel.